The navigation and popup code carries a set of misspelled public names that callers have to type as they are. Among them are the navigate-back method, the popup removal method, the popup button-type enum and the cooking-complete payload type. Misspellings also appear in a few private members of the popup and timer view models. These names make the code harder to search, read and call correctly. Every one of these identifiers should be spelled correctly, and all callers should be updated to match. Behaviour must stay exactly the same.

The navigation system in FenroTro.AppLogic.Systems exposes `NaviateBackAsync`, which pops the top modal if there is one and otherwise pops one navigation page. It also exposes `ReomvePopupAync`, which removes a popup by its view model. Its popup helpers build `PopupMSGData` and `PopupImageData` with members of an enum named `PoupMSGType`. After navigating to the timer it sends a `ComeleteCookingRamenData` payload with `SHOW_COMPLETE_COOKING_POPUP`. None of these names has any meaning beyond a typo. Anyone searching for "Navigate", "Remove" or "Popup" misses them. New callers keep having to copy the misspelling, and that spreads it further.

My plan is a rename, spelled correctly each time: `NavigateBackAsync`, `RemovePopupAsync`, `PopupMSGType` and `CompleteCookingRamenData`. I could keep the old names as forwarding members marked obsolete. That helps only when there are outside consumers, and this is probably application code whose callers all live in the solution. So a clean rename is simpler and leaves no second spelling behind. Method bodies, parameters and defaults stay as they are. Only the identifiers change, so behaviour does not move. That includes the stack-count-of-1 rule in the back navigation and the null check in popup removal.

The ripple effect is the real work. The popup image view model and the popup message view model both hold a `PoupMSGType` field, and both call `ReomvePopupAync` in their confirm and cancel handlers. While I am in there I will also fix their private misspellings: `_poup_type` becomes `_popup_type`, `SetPoupData` becomes `SetPopupData`, and `SetRemaindTimeUI` becomes `SetRemainTimeUI`. The two payload classes change their `Popup_type` property type and constructor signature to the renamed enum. In the timer view model I will fix `_cooking_time_interval_sapn`. I will also rename the rewarded-ad command and its handler, from `RECIEVE_REWARD_IN_REWARDED_AD` to `RECEIVE_REWARD_IN_REWARDED_AD` and from `ProcessCmdRecieveRewardInRewardedAD` to `ProcessCmdReceiveRewardInRewardedAD`. That means the `ClassCmdID` definition and any publisher of that command also need updating. The definitions of the enum and the cooking payload type live elsewhere, so they must be renamed there as well. I still need to grep for any remaining `NaviateBackAsync` callers.

There are a few edge cases. If any XAML binding or reflection refers to these names by string, the compiler will not catch it, so I should search the markup for them. The command ID is an enum member. If its numeric value is what crosses the wire, renaming it is harmless. If it is ever serialized by name, both sides must agree, and that needs a check. The enum member names `BUTTON_ONE` and `BUTTON_TWO` themselves do not change.

For verification, the main test is a clean build with no leftover references to the old spellings. Beyond that, it is worth confirming a few things. A one-button and a two-button popup should still toggle `Is_visible_two_btn` correctly. The confirm and cancel handlers should still remove the popup and invoke their callbacks with 1 and 2. Back navigation should still leave the root page in place. Finally, the complete-cooking popup should still fire after the timer screen appears.